The view code-behind classes in this panel set spell out `System.Reflection.MethodBase` in full on every START/END trace call and in the debug messages of the event accessors. Other places spell out `System.Action`, `System.Object` and `System.EventArgs` the same way. The result is long, noisy lines that differ from the short names used elsewhere and make the actual logic harder to scan. I want these references written with their short type names across the views, in one consistent style. The logged text and runtime behaviour must stay exactly the same.

Every public method, text-changed handler and event accessor in this view follows the same pattern: a `Log.TRACE` call with "START" at entry and another with "END" at exit. The method name comes from `System.Reflection.MethodBase.GetCurrentMethod().Name`. The `add` and `remove` accessors of `OnEventChangedPrintTicket` also emit a `Log.DEBUG` the same way. Nothing is wrong in behaviour. The problem is that the namespace is repeated on dozens of lines, and sibling views such as `WatermarkPDF` and `WatermarkImage` repeat it in the same way. That buries the few lines that do real work, like `SPDUtility.TextChanged_Double` or the null check on `mOnEventChangedPrintTicket`, under boilerplate.

The plan is to write `MethodBase.GetCurrentMethod().Name` everywhere in this file and in the parallel views. The same treatment goes to the other spelled-out System types I come across. The event declarations become `Action<Int64>`, and the window's `WindowClosing` signature becomes `object` and `EventArgs`. For the short name to compile, the file needs `using System.Reflection;` at the top. I still need to check whether each touched file already has that directive and add it where it is missing. The same goes for `using System;` in the files where `Action` and `EventArgs` lose their prefix.

I considered a bigger change that the repetition invites. A small helper, or a `[CallerMemberName]` parameter on the logger, would remove `GetCurrentMethod()` altogether. I'm not doing that here. Inside the event accessors, `GetCurrentMethod().Name` yields the accessor's method name, whereas a caller-member-name approach would probably report the event's name instead. That would change what appears in the logs, and anyone grepping existing traces would notice. Changing `Log`'s signature would also ripple into every caller in the project. A pure name-shortening keeps the compiled calls the same and keeps this a zero-risk cleanup.

The edge case worth checking is name resolution. If any namespace imported in these files, including the project's own `SyvaVel` namespaces, declares its own `MethodBase` or `Action`, the short name could become ambiguous or bind to the wrong type. I'll confirm that before relying on the compiler to catch it. I also have to be careful with the mechanical replacement. It must touch only the qualified type names and not the surrounding arguments. The `this.GetType().Name` first argument, the "START"/"END" strings and the debug message text all stay exactly as they are, so the log output is unchanged line for line.

Beyond this file, the same edit goes through the other watermark panels and the remaining views and window classes that use the fully qualified forms. A half-converted code base would defeat the point of making the style consistent. The XAML side and the view models are unaffected, because no public signature changes. `Action<Int64>` is the same type as `System.Action<Int64>`, so subscribers to `OnEventChangedPrintTicket` need no edits.

For verification, the main check is that the solution builds cleanly with no new ambiguity errors or warnings. Beyond that, a quick run that opens a watermark panel, types into the offset, size and angle boxes, and subscribes and unsubscribes the print-ticket event should produce trace and debug lines identical to before: the same class names, the same method names (including the accessor names) and the same messages. If any test compares log output, it should still pass unchanged.